Saving the file-progress list for a job can leave a truncated or empty file behind if the write fails partway. A later read then loses every record. A failed save should instead leave the previous file intact and readable, so progress survives crashes and errors.

Right now `Serialize` opens the job file with `FileMode.Create`. That truncates the file before the `XmlSerializer` writes anything. An exception or a process kill mid-write leaves a half-written or empty file, and the existing comment above the call admits this. The next `Deserialize` probably fails or returns nothing, and that wipes out all progress for the job. The fix is to write the whole list to a side file next to the target, `filePath + ".tmp"`, close it, and only then move it over the job file with overwrite. A failed write then only damages the temp file. I prefer this over writing to memory and then back over the file in place, because that still truncates the target.

There are edge cases. A leftover `.tmp` from an earlier crash gets truncated again by `FileMode.Create`, so it does no harm. The move only runs after the `using` block has closed the stream. Because the move happens inside the caller's lock, readers never see a partial file. I'll update the comment above the call. A test should cut the file short or force a failing write and check that the previous content is left unchanged.